When several font files are requested at the same time, the internal server can crash or return wrong content types. It records each font's MIME type in a shared cache without coordination. Concurrent font requests should each get the correct content type reliably.

Inside the factory lambda that loads a font, I set context.Response.ContentType from MimeTypes when the extension is known and write it into fontMimetypesCache under fontKey. After adding the buffer to RamCache, I read the value back from that cache. fontMimetypesCache is probably a plain dictionary shared across requests. The internal server handles requests in parallel, so two font loads can write and read it at the same moment. An unsynchronized dictionary can then be corrupted or throw on either the write or the read.

I will lock on fontMimetypesCache around both the write and the read. That is the smallest fix and keeps the field's type as it is. Switching to a ConcurrentDictionary would also work, but it changes the field's declaration and whatever else uses it. The lock only helps if every other access to fontMimetypesCache takes the same lock, so those places still need a look. The existing throw when no MIME type was stored stays as it is. A test should fire many concurrent requests for different font keys and check that each one succeeds with its correct content type.